For round stock, the specific gravity worked out from an entered weight uses Y as the diameter. The weight display in UpdatePropertyPanel uses X. When X and Y differ, the weight shown does not match the weight entered. The specific gravity should be worked out with the same diameter the display uses.

In the round-stock branch, itemP.SpecificGravity is set from temp_float2 divided by the cylinder volume. That volume is taken as (temp_vec3.Y/2)²·π·Z·1000000. The existing comment already says UpdatePropertyPanel treats X as the diameter when it shows the weight. So a round trip only gives back the same weight when X equals Y. The cause is the mismatch in which axis counts as the diameter. Changing the display to use Y would also make them agree. I keep X as the diameter instead, since the display already treats it that way and probably reflects how users enter round sizes. So I only change the term here to temp_vec3.X and fix the comment.

The other branch, before this else, is not touched. A zero X would divide by zero, but a zero Y already did the same, so that is unchanged. A test should take round stock with X ≠ Y and enter a weight. It should then check that the weight UpdatePropertyPanel shows matches the weight entered. It's still worth checking whether other round-stock formulas elsewhere use Y.